When Rentator fails during startup, the failure can vanish without a trace. If the services cannot be created, or the main window's XAML or view model throws while it is built, the app neither explains nor exits cleanly. The same holds in the visual QA mode. Separately, if the local MCP server cannot start after sign-in, the whole session is lost even though the editor could work without it. Startup failures should always reach the user, and an MCP failure should be only a warning.

The startup handler is async void. Today it builds `RentatorServices`, constructs `MainWindow`, hooks `Closing` and calls `Show()` before the try block. Only `await window.Ready` is guarded. An exception from the services constructor, the window's XAML, its view model or `Show()` therefore escapes from async void. It is not routed to the message box, and `_closing`, `portal.Dispose()` and `Shutdown(1)` never run. The visual QA path has the same gap, because `Services` is assigned just before its try block, so a failure there skips that block's catch.

The fix is to move those steps inside the existing try blocks rather than add separate handlers for each. That way one catch shows "Rentator could not start", sets `_closing`, disposes the portal and shuts down with 1. The window variable has to be declared as a nullable `MainWindow` before the try. Then the catch closes it only if it exists (`window?.Close()`), since construction itself may be what failed. `window` is already assigned when `Show()` throws, which is why Close still runs in that case.

For the MCP server, `StartAsync` can throw as well, for example if the port is taken. That should not end the session. I wrap it and show a warning owned by the window, and I leave `McpServerProperty` unset. The MCP connection command probably already treats a missing property as "unavailable", but that still needs a look. Tests should pin two things. A throwing services constructor should produce the error dialog and exit code 1. A failing MCP start should leave the editor running without the property.